The print-preview form and the report viewer on it are being renamed to frm_Repot_Print_Preview and ReportViewer_PrintPreview. Every piece of code that opens a preview still uses the old names, frm_Print_Preview and ReportViewer1. Until those callers are brought in line, the project will not compile and no document or report can be previewed or printed. That covers MR, PR, PO, AP invoice, payment, cash income and expense bills, and list reports elsewhere. The goal is for every preview to open the renamed form and show its report exactly as before.

Every function in M_bill_document follows the same pattern. Fuc_Print_Preview_bill_MR, _PR, _PO, _invoice_AP, _payment, Fuc_Print_Preview_cash_income and _cash_expense each open a With block on the default instance of frm_Print_Preview and show a wait cursor. Each then builds and runs a SQL query, fills the company header from tb_Shop and binds the data source to the report. It assigns the report to .ReportViewer1.ReportSource, calls .ReportViewer1.RefreshReport() and then .ShowDialog(), and returns the id it was given unchanged. None of that logic needs to change. Only the names of the form and of its viewer control are wrong.

The form and its viewer control are being renamed, so every reference to frm_Print_Preview and ReportViewer1 stops resolving. VB gives a compile error for each of them rather than failing at runtime, so this is a blocking build break, not a quiet bug. The new form name has "Repot" in it, which looks odd. That is the name the form now has, so callers must match it exactly and must not "correct" it here. The summary comment at the top of the module names the form, so I will update it too to keep the documentation true.

I considered two ways to soften the change. One is a ReportViewer1 property on the renamed form that forwards to the new control. The other is one shared helper that takes a report and does ReportSource, RefreshReport and ShowDialog, so the next rename touches only one place. The helper is tempting, since the same three lines appear in every function here and in many forms. But it turns a mechanical rename into a refactor across many files, and the With blocks also wrap the query building and cursor handling. A forwarding property would keep the old, vague name alive. So I am doing a direct rename and leaving the helper as a possible cleanup later.

The callers are not uniform, and the rename has to work for each form of call. Some use the bare default-instance name, some use My.Forms.frm_…, and frm_kpi_sale casts the viewer with CType to Telerik.ReportViewer.WinForms.ReportViewerBase before setting ReportSource. That cast must name the new control as well. The partial module M_pipe_preview_report has its own With block. Other forms may also have a control called ReportViewer1 that has nothing to do with the preview form. A blind global replace of ReportViewer1 could rename the wrong thing, so I will only change uses of that name inside With blocks on the preview form.

Beyond this module I need to update every caller I can find: salary slips, home inspection list, receive/pay, guarantee, dealer list, receive bill, vacation list, the weekly report button, pipe roll list, gantt chart, loan type list and KPI sale. After that I will search the whole project again for frm_Print_Preview and for ReportViewer1 used on that form. The designer file and any resource file of the preview form probably carry the new names already, but that still needs a look so the class name and the control field agree.

Checking comes down to a clean build and a run through each preview. A successful compile proves that no old reference is left. For each function here I will then open a preview with a real id. The header fields and the data should fill in. The dialog should block until it is closed. The function should still return the id it received, since callers may rely on that value. A quick check of the KPI and payroll slip previews also covers the CType and My.Forms forms of the call.